The code that handles received broadcasts is hard to follow, though it behaves correctly. The two-digit prefix lives in a variable called `serverNumber` even though it is a header length. The "already listed" flag is just `r`. The frequency and prefix are parsed twice, there is an else branch that does nothing, and the chat-append line assigns the chat string to itself. I want this handler to read plainly so the next person can trust it. Whatever arrives on the wire must be handled exactly as it is today.

Today the broadcast handler reads a two-character prefix into `serverNumber`. It turns the message away unless that value is at least 7 and no more than `data.Length`, the next four characters parse as the frequency into `serverFrequency`, and index 6 is a space. Once the PDA has loaded, it sets `r` if the sender is our own address or if `data.Substring(0, serverNumber)` is already in `PDAchat.serverlist`. If `r` is false it adds that entry and instantiates `serverprefab`. Otherwise an else branch sets `r` to false. That assignment is dead, because `r` is never read again. After that the handler parses the frequency a second time into `broadcastFrequency`, guarded by `data.Length >= 6`, and parses the prefix a second time into `i2` to slice out the chat text.

Nothing here is a bug. The problem is that the names and the repetition hide what the validation already guarantees. The first guard already makes the data at least 7 characters long and already parses the same four characters successfully. So the later `data.Length >= 6` check and the second `TryParse` can never disagree with `serverFrequency`. Likewise, `i2` always equals the value already validated. The name `serverNumber` suggests an index or count of servers, but the value is really the length of the header. That header is the prefix, the frequency, a space and the padded name, and the chat slice starts at the prefix value, so the last two padding spaces lead the chat text.

I'll rename `serverNumber` to `headerlength` and `r` to `islisted`, updating the comments that refer to them. I'll drop the dead else branch and compare `PDAchat.serverfrequency` against the already-parsed `serverFrequency`. The chat slice will then start at `headerlength` instead of a re-parsed `i2`. I could instead keep the second parse as a defensive check, but it protects nothing the first guard doesn't. Keeping it would also suggest that the two values could differ. In the client-message path, `PDAchat.chatstring = PDAchat.chatstring += ...` becomes a plain `+=`, which gives the same result.

I need to confirm that the edge cases keep their current behaviour. When `headerlength` equals `data.Length`, the chat slice is empty, as it is now. A failed prefix parse leaves the value at 0 and is rejected by the `< 7` check. A broadcast from our own address still doesn't get a list entry or a prefab. It still updates the chat when the frequency matches, because the frequency check was never tied to the listed flag. The existing comment about the chat starting at the prefix value, with padding spaces leading the text, still holds and should stay. No other code should need to change because of the renames, since they are all locals. I'll still check that nothing else refers to these names in comments.

Tests should pin down the unchanged behaviour. A new server broadcast adds exactly one list entry and one prefab, and a repeated broadcast adds nothing. A broadcast from our own address is never listed. On a connected, matching frequency, `PDAchat.chatstring` becomes everything from `headerlength` onward, and a non-matching frequency leaves it alone. Malformed messages, such as a short prefix value, a non-numeric frequency or no space at index 6, are ignored. In the client path, everything after the fourth character is appended to the existing chat string exactly once.